Several UI test classes each keep their own copies of the same helpers: tapping a control, waiting for window and dialog transitions to finish, finding the topmost visible window of a type, and reading private fields. The copies have drifted apart. One waits a fixed delay instead of for transitions, and one hand-rolls its own quick click. The shared click presses and releases in separate steps, so a slow frame can stretch a tap until the program no longer counts it as a click. Taps should be reliable and the helpers defined once.

Today Ui.Click calls Press and then Release. Each probably marshals onto the UI thread on its own, so a busy first frame between them can push the release past the window (the removed comment in one test says 950 ms) after which the program ignores the click. One test class already works around this. It reflects OnMouseDown and OnMouseUp off System.Windows.Forms.Control and invokes both inside a single Ui.Do. I'll move that behaviour into Click itself, raising down and up together inside one Do. I need to check that the Raise helper invokes the form's protected handlers the way that workaround did. That test's own Tap then shrinks to Ui.Click plus its wait.

Next, Tap, Settle, Top and Get are copied across test classes. The notifications tests tap with a fixed Ui.Wait(600) rather than waiting out animations. I'll put one version of each in Ui and have the test classes pull them in with using static BReminder.Tests.Ui. The copies read ViewArea's private internalControls field by reflection. The shared Top and Settle can use ViewArea.Current.MessageServer.Controls instead, which avoids depending on a private field name. I should still confirm that collection holds the same windows, menus and dialogs in the same order, because Top relies on LastOrDefault to find the topmost visible one. Get stays reflective, walking base types, because the screens keep their rows in non-public fields. Settle keeps the copied bounds: at most 50 polls of 100 ms while any control IsAnimated, then 300 ms more.

Switching the notifications tests from a fixed 600 ms to Settle changes their timing. They should still pass, and they may run quicker when nothing animates. A good check is that a tap on a freshly shown screen registers as a click even when the first frame is slow. The existing check-box and dialog tests should keep passing unchanged.